When FHIR R4 migration is required but cannot run yet, the app still announces that migration has started at 0%. This happens when legacy BG documents remain or no main sync has completed. The progress UI is then left showing an ongoing migration that never progresses until some later run. The "migration started" notice should go out only when migration actually proceeds.

In this data service, once the user doc is fetched, the code sends a MigrationMessage through MessageQueue whenever isFhirR4MigrationRequired is true. That message carries Status OnGoing, 0% and IsFhiMigrationInProgess true. Only afterwards does it check the real guard: no legacy docs from BGEventDataService.DoWeHaveLegacyDocs(), and either Docstore.DocstoreManager.IsFirstMainSyncCompleted or the per-user "FirstMainSync" preference. If that guard fails, nothing follows up, so the UI stays stuck in OnGoing. The fix is to send the start message inside the guarded block, as its first step. I could instead send a reset or "not started" message when the guard fails, but that only adds noise. Announcing start only when migration begins is simpler.

The view model has the same pattern, sending through IoCRegistry.Locate<IMessageQueue>() before its own identical guard, so it needs the same move. The null-user case is unchanged because user.Id is still read inside the condition and the surrounding catch logs it. A test should check two things. With legacy docs present, or with no first sync, no OnGoing message is sent. With all preconditions met, exactly one 0% OnGoing message is sent before migration work begins.